The code that splits the packed scheme/status word into the СП and Стат fields has a cast that does nothing and spacing that differs from the rest of the project. Tidy it so it reads like the other redundant-cast cleanups across the data layer, without changing the values it produces.

Right now the code converts pf1.Value to a 32-bit unsigned integer with Convert.ToUInt32, casts that to uint, and then masks it. Convert.ToUInt32 already returns uint, so the outer cast adds nothing. The same cleanup is being done in other files: explicit null casts on constructor arguments, object casts in conditional expressions, and interface casts on dictionary arguments. I'll take out the cast here and also match the call spacing to the style used elsewhere.

Behaviour has to stay exactly the same. СП keeps the low four bits and Стат keeps bits 4..15 through mask 0b_1111_1111_1111_0000U, so 0x0123 still gives 3 and 0x0120, and bits 16 and above are still dropped. The comment above already states this, so I leave it as is. A test should feed 0x0123 and a value with high bits set, then check both fields and confirm their stored type is still uint.